An enemy standing within one unit of the player can never be hurt or killed, because the player's hits land only when it is that close. The boss therefore cannot be beaten and the game cannot end. Enemies beside the player should still attack, and should also take damage and die.

In the enemy's update, out of horizontal range it walks. Within one unit it rolls an attack and enters a switch on u: the Kick case, case 7 (Punch), case 18 (Cross) and the default (Move set to 0). Every case ends with return, so the health check and damage code further down never run while the enemy is beside the player. That is the only place the player can reach it, so it is effectively immortal. I will change each return to break. The attack animation and, for the boss, the sound still play first, and control then falls through to the movement, damage and death code below. Turning the switch into a guard elsewhere would only move the problem.

Edge cases. The default case sets Move to 0, and the walking code after the switch probably sets it again, so that needs a look. The existing note says both x checks can pass in the same step when the enemy is very close, so falling through may also move it slightly.

A test should pin down the fix. An enemy beside the player loses PV when slashed and gets its renderer disabled at zero. A boss's death loads the main menu, where the paused flag must not carry over.